Labels and buttons take their font through a property called FontSize2, yet it is assigned whole font styles from FontStyleProvider (size, weight, scaling), not a size. The name misleads and its "2" suffix means nothing. It should be named after what it holds, FontStyle, everywhere it is used.

In this full-text search item, TitleLabel and SubtitleLabel get FontStyleProvider.FSListViewItemTitle and FSListViewItemSubtitle through FontSize2, and the "Show more" button gets FSAllCaps the same way. Elsewhere the same property takes a lambda calling FontStyleProvider.ScaleFont with a FontWeight and a factor. So the value is a style factory, not a number. I'll rename the property outright rather than add FontStyle beside FontSize2 as an alias. Two names for one setting would keep the confusion going, and a clean rename lets the compiler catch every caller.

The rename touches the property's declaration on the label and button types and every call site, this file included. In this file it is a direct swap with no behaviour change. One trap: where a class inherits the new member, a bare FontStyle.FontWeight.Bold can bind to the property instead of the type. Those places need the type spelled out as Utilities.FontStyle. A build catches any call site left behind. A visual check should confirm that fonts and sizes look the same as before.